Several smoke-test routines resize the window to a hard-coded 1280×720 landscape size. Elsewhere the suite already resizes to a shared width and height. The literal copies can drift from that shared size, so every smoke check should use the single shared dimensions.

Right now this smoke routine calls NativeSmokeResize(new Vector2I(1280, 720)) just before it switches the landscape menu to zh-CN and checks that "Start run" becomes "开始冒险". The same literal appears in the rule-presentation smoke, the archetype smoke entry and twice in the localized demo walk. That walk already calls NativeSmokeResize(new Vector2I(W, H)) before its small setup page, so W and H are the project's shared window size. I'm not confirming here that W and H equal 1280 and 720, so that still needs a look. The cause is plain duplication: each test restates the landscape size, and if the canonical size changes, these checks quietly run at a different layout than the game.

I'm replacing each literal with W and H rather than adding yet another per-file constant, because the shared pair already exists and is in use. Every occurrence in the other smoke files gets the same change so no copy of 1280×720 is left. If W and H differ from 1280×720, the language-switch check and the layout-sensitive checks in the other smoke routines would run at that size instead, so they need a rerun. A test should pin down that the menu still changes language and that the bounds checks still pass at the shared size.